Geometry placed at a slab corner comes out on the wrong side. The dimension lines, the contour mirroring and the help-line rotation all read the EdgeX and EdgeY directions with the opposite sign from the one the edge model uses. For EdgeY, Negative means left. For EdgeX, Positive means top. Because of this, corner dimensions are drawn against the wrong pair of edges and the detail is mirrored away from the real corner. Every geometry builder should follow the model's sign convention, so that drawings match the slab.

In this builder, the corner case, where both EdgeX and EdgeY are set, picks one of four layouts. Positive EdgeX with Negative EdgeY gives Create_Right plus Create_Bottom. Positive with Positive gives Left plus Bottom. Negative with Negative gives Right plus Top. Negative EdgeX with Positive EdgeY gives Left plus Top. Each is called with a fixed boolean and an offset of 300. Those combinations assume the old reading of EMathDirection. Under the model's convention, EdgeY Negative is left and EdgeX Positive is top, so every combination lands on the opposite corner.

The fix is to keep the four layouts and their arguments as they are and invert both direction tests in each branch. Negative/Positive then maps to Right+Bottom, Negative/Negative to Left+Bottom, Positive/Positive to Right+Top, and Positive/Negative to Left+Top. I could instead swap the Create_* calls between branches. Inverting the conditions is better because the same rule then applies to every builder: the single-edge dimension builder, the TransformDimLines factors, the contour and polyline mirroring matrices, and the help-line rotation (180 for Negative EdgeX, then 90 or -90 from EdgeY) all need the same sign inversion. Their comments also need rewording so that what a missing edge defaults to stays accurate. If any one of them is left behind, dimensions and mirrored contours end up on different corners.

A test should cover all four EdgeX/EdgeY direction pairs and assert which sides get dimension lines and which boolean each call gets. It should check that a case with only one edge does not enter these corner branches. It should also check the mirroring factors in each case, so that the dimension placement and the contour flip agree.